The gallery code has two misspelled local names: the callback parameter `lelementNumber`, passed to `contentProvider.LoadElement` for the current element, and `elementChenterWidth` in the `HorizontalOffset` getter. They make the code harder to read and search. The names should say plainly what they hold, with no change at all to how the gallery loads elements or positions pages.

When the current element finishes loading, the lambda handed to `contentProvider.LoadElement` gets an element number named `lelementNumber`. It passes that to `OnCurrentElementLoaded`. It then uses it to work out the previous and next indices, loading the previous one if it is at least 0 and the next one if it is below `ElementCount`. The name reads like a typo and hides that this is the number that was actually loaded. `loadedElementNumber` says so, and it keeps it visibly separate from the `currentElementNumber` field passed in as the argument. In `HorizontalOffset`, `elementChenterWidth` is the larger of the current element's scaled width and `windowWidth`. "Chenter" is plainly meant to be "center", so `elementCenterWidth` fits.

Both names are local to the lambda and the getter, so nothing outside them needs to change. I only need to rename every use inside each scope. The bounds checks, the offset formula and the call order stay exactly as they are. There is no new behaviour to test. The existing gallery navigation and neighbour preloading should simply behave the same as before.